Tab-separated table files don't survive a round trip. When a row starts or ends with empty cells, saving drops their tabs, so the cells shift left on reload. Files with Windows line endings leave a stray carriage return in each row's last cell. A blank or space-only line can break the jagged-array reader. TraverseWith returns only the top folder's entries, not those in subfolders. DeleteFiles stops at the first subfolder instead of clearing the folder's files. Saved tables, report history and folder listings should come back exactly as they were.

Start with the jagged-array reader. It splits the file on '\n' and counts the lines that are not null or empty, then sizes Arr to that count. The fill loop uses a different test: it skips lines whose trimmed length is below one. It also writes each row to Arr[cI0], which is the line's position in the file. Once any line has been skipped, that index runs ahead of the array, so rows land in the wrong slots or throw. A line holding only spaces is worse still: the count includes it but the loop skips it, leaving a null slot. I'll make the count use IsNullOrWhiteSpace so it matches the loop's test, and keep a separate row counter that only advances when a row is stored. That way the array is filled from 0 to thisS with no gaps.

Line endings come next. Both this reader and ReadFileContextToDT split on '\n' alone, so a file written with "\r\n" leaves '\r' on the end of every row's last cell. I'll turn "\r\n" into "\n" before splitting. I'm not stripping every '\r', since a lone one inside a cell is data. After the change, a line that held only '\r' becomes empty and is skipped like any other blank line.

The writer appends a tab after each cell and then calls Trim() on the whole accumulated string. That removes the closing tab, but it also removes the tabs of empty cells at the end of the row. On the first row it removes the tabs of leading empty cells too, because nothing comes before them. The fix is to drop exactly one trailing character, and only when the row has cells. Math.Min(1, Length) covers a zero-length row, where nothing was appended. With this, rows {"", "书", ""} and {"cat", "", "猫"} should be written as "\t书\t\ncat\t\t猫\n".

DeleteFiles lists its entries with GetFileSystemInfos, which includes subfolders. DeleteFile fails on a folder path, and any files after that folder in the list are never reached. Listing only files is the intended behaviour: subfolders and their contents stay. I'm also switching from ToString() to Name when building paths. What ToString() returns for an enumerated entry is not clearly the bare name, whereas Name always is. The same swap applies to every path TraverseWith builds. TraverseWith also calls itself for each subfolder but throws away the list it gets back, so nested entries never appear. I'll merge the inner list into result under the same lock the other additions use, because the subfolders are visited in parallel. I'm leaving the once-only file-adding block at the end of the subfolder loop as it is.

Another piece needs to change with this. FillDgv_DataTable defaults BeginCol to 1, which skips the table's first row. Now that the first row keeps its leading empty cell, losing that row would be obvious. The default should become 0, and callers that relied on skipping a header row probably need checking.

Tests should round-trip a table with empty leading, middle and trailing cells. They should check the exact text written to the file, then read it back into a DataTable and a grid and confirm both rows appear with the empty first cell intact. A folder test should build three levels of files, check that TraverseWith(dir, false) lists all three, and check that DeleteFiles removes only the top-level file. The history report test should also run with extra blank and space-only lines between rows, to confirm they are skipped.